The names of the task states that the wizard pages react to are unclear and inconsistent. "None" marks a page reset, not an absence of state. "Continue" and "Done" read like commands rather than states. "Empty" hides the fact that the run ended with something worth flagging. "Cancelled" uses a different spelling convention from the rest of the API. Anyone writing a task or a page has to look up what each state means. I want the states named for what they are, and every wizard page (batch, save and execute) updated to match, with no change in how the pages behave.

Each wizard page has a Set…PageState method that switches on TaskAction.ActionState. The batch page resets through None, which enables Back and Cancel. Start brings back the Cancel button. Continue writes the status message and clears the result. Cancelled shows the medium state image with the message and leaves the buttons alone. Done, Success and Empty fall through to a shared branch that clears AllowBack and AllowCancel, so wizpgBatch_Commit stops intercepting and the next click closes the wizard. The save and execute pages follow the same pattern, and ResetWizardActions drives all three back to None.

The problem is only the vocabulary. I'll rename the members throughout: None becomes Reset, Start becomes Run, Continue becomes Working, Cancelled becomes Canceled, Done becomes Finished, Success becomes Succeeded, and Empty becomes Warning. I'll also rewrite the comments that list the terminal states, so that they name Finished, Succeeded and Warning. I could keep the old names as obsolete aliases instead. That would leave two names for every state, and a switch could end up with duplicate case labels, so I'd rather do one clean rename. The members should keep their order and underlying values. Anything that stores or compares the numbers, and probably StateImage.GetImage, which picks an icon from the state, then still maps the same way. I still need to check that mapping, the task code that raises StateChanged, and whatever handles Failed.

Every call site has to move together: the batch page's init and reset, the save page, the execution page, ResetWizardActions, and the comment beside the StateChanged subscription. Tests should pin down that behaviour is unchanged for each state on each page. Reset must re-enable Back on the batch and save pages but disable everything on the execute page. Run must bring back Cancel on the batch and save pages, and disable Back, Next and Cancel on the execute page. Working must update the status and clear the result. Canceled must leave the buttons as they were on the batch and save pages, and bring back Back and Cancel on the execute page. Finished, Succeeded and Warning must all clear AllowBack on batch and save, and enable only Next on execute.